Saving an uploaded contract string sheet catches an unknown counterparty, loading port or discharge port before anything is written, but a misspelled currency or payment condition gets past that check. Such a row does not resolve to a real master entry, so a contract can be saved against nothing, or stopped partway through. The save should refuse a currency or payment condition that is not in the master lists. It should send the user back to the staged data with a message that names the wrong value, and it should write nothing for that reference.

Today `SaveDataToMainTable` makes a first pass over every staged row before it writes anything. It looks up the counterparty by `CP_Short_Name`, and the loading and discharge ports by `Port_Name`, each by exact match after trimming. A miss sets `TempData["errorShow"]` and redirects to `ShowExcelData`. Currency and payment condition are not part of that pass. A misspelled value probably resolves to 0 later on and then gets stored or fails midway. I can't rely on either without checking the second pass, and the point of the first pass is to rule both out.

The fix belongs in that same first pass. I look up `currencyItem` against `currencyList` by `Currency_Name` and `paymentConditionItem` against `paymentConditionList` by `Payment_Condition_Name`, using the same trimmed, case-sensitive matching as the port checks. A 0 result then refuses the row the same way a bad port does. I could have checked these fields only at the point of insert, but that would let a header be written before one of its lines fails. The existing comment already argues against that. Keeping every check in the first pass also keeps one message style and one redirect target.

Payment condition has one exception: a blank value must not be refused, because the contract string page lets it be empty. So the check is skipped when `midData.PaymentCondition` is null or whitespace. Currency gets no such exception. The messages follow the existing wording: "The currency X is not a correct currency in the database." and the matching one for payment condition.

The contract string test needs fixtures that match these checks. It already seeds currency 9951 as 'CSD', but the sheet and the edit posts use the payment condition "Net 30". Nothing seeds that name, so once the check exists the happy-path save would probably be refused. I'll seed `LANNOTRO_tbl_Payment_Conditions` with id 9951 named 'CS Net 30', and delete it in the cleanup block before inserting so reruns stay clean. Then I'll switch the sheet values and both edit posts to "CS Net 30". The 'CS' prefix matches how the other fixtures are named.

The new test case runs just before the successful save, once for each field. It posts an edit to row 2 with a bad value: "CSX" for currency, and "CS Net 3O" with a letter O for payment condition, which is a realistic typo. It then calls `SaveDataToMainTable` for CS-0001. It asserts three things: the redirect goes to `ShowExcelData`, the followed page contains the message naming the bad value, and `LANNOTRO_tbl_Contract_String` still has zero rows for CS-0001. That last assertion shows the refusal happens before anything is written, not just that an error is shown. The test checks only the start of each message, so small wording changes at the end won't break it.

After each refusal, the test posts row 2 again with the good value restored, so the next case and the final save start from clean staged data. The final save then redirects to `Show`, which confirms that the new seed and the renamed condition satisfy the check. The blank payment condition case is not covered here. It could get its own test later, but it would need a staged row whose condition is empty, and the save has to accept it.